Several identifiers and messages across the game scripts contain misspellings. Examples are the iOS store URL constant in the overlay view manager and its "Somthing went wrong" log message, along with names in the game, start-up menu and input managers. These typos make the code harder to search and read, and they look sloppy in logs. The spelling should be corrected without changing any behaviour.

In OverlayViewManager, the iOS store link constant is spelled IOS_SOTRE_URL. It is used only in the UNITY_IOS branch of the store-opening method, where it is formatted with IOS_APP_ID. The else branch logs "Somthing went wrong". I am renaming the constant to IOS_STORE_URL and fixing the log text. Both are private and local to this class, so no other code can depend on the old name. The URL value and the format call stay the same. The Android path is untouched, and so is the condition that chooses between opening the URL and logging.

I am doing the same cleanup elsewhere in one pass. In GameManager that covers distView, DeactiveMultiFlagCanvs and CheckAndInvokeEvnetByFlagAdded. In GeneralFlowInputManager it covers ChechAns, and IncreseButtons becomes DigitButtons, which fits its role better. StartUpMenuManager has a region label to fix. Every definition has to be renamed together with all of its call sites. ChangeView is public, so I should check whether anything calls it with a named argument. Because this is a pure rename, the check is that the project compiles on both the iOS and Android targets and that the store button still opens the same URL.